The quest screen no longer builds. Several APIs it depends on have been renamed across the codebase: the analytics page constants, the global-progression members, and the slider's value property. The quest interface still calls the old names. It needs to compile again against the current APIs and behave exactly as before. It should still log the quest page visit, fill the progression bar and its label, and show the reset-all panel only when every quest is complete.

MQuest still uses the old names. It dispatches its page visit with AnalyticsPages.Quest and checks GlobalProgression.AllCompleted() in two places: when rebinding the home quests, and after a skip. It fills the bar from progression.Completed and progression.Total through the slider's Value property. The shared types have moved to other names. The analytics pages now use upper-case constants, as other screens do with SHOP_HEROES, DONJON and INVITE. The progression exposes IsComplete(), CompletedQuestCount and TotalQuestCount, and the slider takes sliderValue. So the fix is a straight rename to QUEST, IsComplete(), CompletedQuestCount, TotalQuestCount and sliderValue. I am not adding compatibility shims on the shared types, because the other screens are being moved to the new names too, and aliases would leave two spellings to maintain.

I need to keep behaviour identical. The division must keep its (float) cast, so that 2 of 3 gives 0.667 and not 0. A zero TotalQuestCount still yields NaN or infinity, which is unchanged and noted in the comment. The localized "quest.globalProgression" string should get the same two arguments in the same order. I should check that IsComplete() means the same as AllCompleted() did, since it gates the reset panel and the rebind after a skip. I should also confirm that QUEST is the constant the analytics side expects for this page. A test should check the bar value and label text for a partial set, and that the reset panel shows only when every quest is done.